Reporting code and its tests need a way to describe a user-selected region of interest by its number and its rectangle in the image. There is no lightweight model type for this today, so callers cannot build or pass such a selection without the full database entity.

The reports models file holds data classes that already carry a RegionOfInterestId and a PixelArea, but nothing describes what the user actually picked: an ROI number together with its image rectangle. The new MineralogyLoader, for example, takes a roiNumber and an optional Rectangle. Reporting callers and the new ReportingTests probably need an object that pairs those two values. I want a small interface exposing Id and a SelectedArea, where SelectedArea exposes the ImageArea rectangle. That shape probably matches how selections are consumed elsewhere, but I still need to check that.

I will add one concrete class that implements both interfaces and returns itself as SelectedArea. This keeps construction to a single call, new RegionOfInterestArea(id, rect), and avoids a second holder class. Both properties are get-only and set in the constructor, so the object cannot change after creation. The rectangle is stored exactly as given, so an empty Rectangle stays empty. A test should check that Id and SelectedArea.ImageArea return what the constructor received.